Under Mono, the numeric text boxes on the encoder panels misbehave. The right-click 复制/粘贴 menu opens, but clicking an item does nothing. Ctrl+V pastes the raw clipboard straight into the encoder and tolerance boxes, so text that is not a number, or is too long, gets in. A paste can also briefly put more than 9 digits in a box before it is cut back. The menu and Ctrl+V should work the same as on Windows: only integers are pasted, and no box ever holds more than 9 digits, at any moment. The same applies to the sibling panel.

Right now `textBox_MouseDown` opens `contextMenuStrip_right` with `Show(control, point)`. The item-click handler then finds its target through `contextMenuStrip_right.SourceControl` and returns when that is null or not exactly a `TextBox`. On Mono, a menu opened this way has no `SourceControl`, so every menu click is dropped. The fix is to record the box in the right-click handler, and in the click handler use `SourceControl ?? txtBx_rightClicked`. Windows keeps using `SourceControl`, and the exact-type check stays. The sibling panel has the same menu code and needs the same fallback.

Both paste paths, the menu's 粘贴 and the one in `txtNumber_KeyUp`, work the same way today. They test the clipboard with `Convert.ToInt64`, assign the trimmed text to `SelectedText`, and cut `Text` back to 9 characters if `TextLength > 9`. That relies on cleaning up afterwards. On Mono, `SelectedText` ignores `MaxLength`, so the box really does hold 10 or more digits until the cut. The text-change handling parses the box with `int.Parse`, and a value above 2147483647 makes it throw, so that intermediate state is a problem. I would rather the box never hold too many digits. My plan is to cut the pasted string before it goes in, to at most `9 - TextLength + SelectionLength` characters. That is the room left once the selection being replaced is counted. Then the `MaxLength` of 9 in the resources, plus this bound, keeps the text short enough, and the comment near the `int.Parse` in the encoder 1 pulse handling should say so instead of warning about overflow.

Then there is Ctrl+V. Mono's text box pastes when the key goes down, before `txtNumber_KeyUp` runs its checked paste. As a result, whatever is on the clipboard goes in unchecked, and the checked paste may run on top of it. In `textBox_KeyDown`, I will set `SuppressKeyPress` when `KeyData` is exactly Ctrl+V. That also marks the event handled, so the native paste does not happen and only the KeyUp path inserts text. `textBox_minSpeed` and `textBox_maxSpeed` are exempt. The comment I am adding says only the encoder and tolerance boxes go through the checked KeyUp paste, so those two probably rely on the ordinary paste and would lose it entirely. Comparing `KeyData` rather than `KeyCode` means Ctrl+Shift+V and plain V are left alone.

Some edge cases. Trimming happens after the integer test, and `Convert.ToInt64` accepts surrounding spaces, so " 123 " pastes as "123". If the box is already full and nothing is selected, the bound is 0 and an empty string is inserted, which is harmless. If the bound ever went negative, `Substring` would throw, the existing catch would take it, and the paste would be dropped rather than corrupting the box. Replacing a selection uses the selected length as free room, so pasting over all 9 digits can put in 9 new ones.

The other panel file has identical paste code, KeyDown handling and menu handling, so it gets the same three changes. I will keep the comments in matching language.

Tests should pin down the behaviour without needing Mono. Typing "12345678901" key by key through the box's `WndProc` should leave "123456789" in `textBox_encoder2_pulse`, and `txtBx_speedTolerance_e1e2` should end up at a tolerance of 123456789. A Ctrl+V helper should imitate Mono: raise KeyDown, call `Paste()` only if the event is not handled, then raise KeyUp. It should show that non-numeric clipboard text is refused and long numbers are cut to 9 digits. A menu helper should raise a right-click `OnMouseDown` and then `OnItemClicked` on item 0 or 1.